Customer code validation and the ID read-back after adding a customer compare against the wrong input. A new customer whose code duplicates an existing one in the same company can be accepted, or a unique one can be rejected. Right after an insert, the new row's ID may not be found. NoticeLabel then stays empty and later account steps use ID 0. Both the duplicate check (add and edit modes) and the post-insert ID lookup should use the same value that is saved as the customer's Code. Only real duplicates should be blocked, and the new record's ID should be picked up.

Today the duplicate check and the post-insert lookup both build their queries from Trim(CodeBox.Text). The query escapes single quotes and matches CustomerInfo.Code. As far as I can tell, the save path (PersistRecordDetails) writes Code from AddressBox, not CodeBox. I'll confirm that before switching. If it holds, the lookup `SELECT ID FROM CustomerInfo WHERE Code = ...` searches for a value that was never stored. byob then probably returns nothing, NoticeLabel ends up blank, and Val turns it into 0 for every later account step. The duplicate check has the same mismatch. In add mode it compares against the wrong text. In edit mode it does so while excluding ID Val(NoticeLabel.Text). So real collisions get through and unrelated ones may be flagged.

The fix is to read AddressBox wherever these queries and comparisons read CodeBox. I'm keeping the rest unchanged: Trim, the quote doubling via Replace, the CompanyID filter, and the exact-equality comparison of the trimmed input against the returned Code. I'm not renaming or repurposing the controls. That is a wider UI change and might affect other code that reads either box. The comment claiming CodeBox forces upper case no longer describes the input being checked, so I'll replace it with a note that AddressBox holds the saved Code. I still need to search the file and related code for other places that treat CodeBox as the code.

Edge case: when AddressBox is blank, the query matches Code = '' and the result converts to an empty string. Trim("") = "" probably returns True and reports a duplicate, so I should check how a blank code is handled before this point. A test should cover three things. Adding a customer whose AddressBox code already exists in the company is rejected. Editing a record without changing its code is allowed. After an insert, NoticeLabel holds a nonzero ID.